The string-type checks in this function's validation still use the old all-caps member `DataTypes.STRING`. The data-type enum's members are now written in normal casing, so the validation needs to follow suit. Otherwise the project does not build and the "wrong variable type" errors stop being reported.

This function validates its variables. When a target variable exists but its `Type` equals the string data type, it reports `Msg1` or `Msg3` with the type name and sets `isPass` to false. Both checks compare against `(int)DataTypes.STRING`. The enum's members are being renamed across the solution: other validators now compare against `DataTypes.String` and `DataTypes.Bit`, where they used `STRING`, `BOOL`, `BIT` or `BOOLEAN` before. So the old spelling probably no longer exists, and this file has to move with everything else.

I am only changing the identifier. The conditions, messages and the `isPass` handling stay exactly as they are. I am not adding a Bit check here, because this function only ever rejected strings. The messages build their text with `((DataTypes)var.Type).ToString()`, so the type name users see will now read in the new casing. A test should confirm that a string-typed variable still fails validation and produces the matching message, and that numeric variables still pass. Any remaining all-caps uses elsewhere in the project still need a look.